The database form for the account/password table misbehaves when the app runs on Mono, though it works on .NET. On Mono, saving while a field still has focus can lose the value being typed. The Account search box in the toolstrip is empty and has no width, so it cannot be used. Typing a record number into the navigator's position box and pressing Enter does nothing. After a new row is added and kept, the grid shows an extra phantom row. All four should behave as they do on .NET, so users can use the form on Mono without losing edits or hitting visual glitches.

The save handler calls Me.Validate, then UserPwDataBindingSource.EndEdit, then TableAdapterManager.UpdateAll. On .NET, Validate pushes the focused text box's pending value into its binding. Under Mono that call does nothing, so the text being typed never reaches the row, and EndEdit commits stale data. ValidateChildren validates the child controls and pushes their values, and it also works on .NET. Swapping the call keeps the order of the steps, and the reason for that order, intact. I'll update the comment to say why Validate isn't enough.

The Account box is a ToolStripTextBox. Mono sizes it to its text, so with no text it collapses to nothing. Setting a MinimumSize on the hosted control in Form1_Load, after the Fill, gives it a usable width on both runtimes. On .NET it is harmless as long as 100 is under the designer width, which still needs a check. I prefer this to changing designer properties, because it is clearly a runtime workaround and the comment can say so.

The ListChanged handler already moves Position to a newly added row when it IsNew, because Mono does not do that. When the new row is kept, Mono raises ItemAdded a second time for a row that is no longer new, and the grid draws a stray row. In that case I'll call ResetBindings(False) so the grid rebuilds. Calling it during the event would re-enter the binding source mid-notification, so I'll post it with BeginInvoke to run after the keeping finishes. On .NET, if a second ItemAdded with a non-new row ever occurs, it costs one redraw. I'll keep the indexer cast on e.NewIndex as it is, but I should make sure e.NewIndex is in range for that second event. It probably is, since the row exists.

Mono's BindingNavigator ignores Enter in the position box. I'll handle KeyDown on BindingNavigatorPositionItem, suppress the key, and set Position to the typed number minus one. Val turns junk into 0, which gives -1. Out-of-range values get clamped or ignored by BindingSource, which I should confirm, because the box needs to show the real position afterwards. On .NET this duplicates the built-in behaviour, and setting the same Position twice is a no-op. This follows the existing pattern of the Account box's Enter handler.

Tests should cover these cases. Type into a field and save without leaving it, then confirm the value is stored. The empty Account box has visible width. Entering a number and pressing Enter moves to that record, and entering junk does not crash. Adding a row, filling it and moving away leaves no extra grid row. Each should also be checked once on .NET so nothing regresses there.